Two behaviours around backup and restore have no test coverage, so a regression could slip through. First, when a log file is held open exclusively by another writer, a backup must fail visibly instead of quietly producing an incomplete copy, and the same backup object must still work once the file is released. Second, the restore screen's folder tree must open at the work directory the settings hold when its root is set, not at the one passed in when the control was built. Users who change the work directory in between would otherwise browse the wrong place.

The existing backup-and-restore test builds a FendevioMyNumberBackupRestore, asserts that Backup succeeds, writes another log entry, and checks that ReStore brings back the original bytes. It never tries a file that cannot be read. I want to open the log file with a FileStream using FileShare.None and assert that Backup throws while that stream is open. I use ThrowsAny<Exception> because I don't want to tie the test to a particular IO exception type. The stream sits in a using block, so the existing successful Backup call runs right after it. That also shows that one failed attempt does not leave the object unusable.

For the restore screen, UserControlRestore2 receives a work directory when it is constructed. The worry is that SetRootDirectory reuses that stored value instead of reading ConfigManager's Setting again. The test builds the control with one directory under root, changes setting.WorkDirectory to a second directory, calls SetRootDirectory, and asserts that userControlFolderTree1.WorkDirectory equals the new setting. I still need to check that userControlFolderTree1 and its WorkDirectory can be reached from the test assembly. It also has to be possible to construct the control, with a BackupManager(false), without showing it.

The settings object is a process-wide singleton, so this test must not leak state into other tests. I save WorkDirectory, CurrentDirectory and SelectDirectory beforehand and put them back in a finally block. Changing the work directory apparently empties OpenFileLog, so I copy that list first, then clear it and refill it in the finally. The two directories are created under the test's root so they exist and are cleaned up along with everything else. No production code needs to change for these checks as written.